When the app runs on Mono, an owner-drawn status bar panel's backdrop control is sized from the graphics' visible clip bounds. These can extend past the panel itself, so the control spills over neighbouring panels. It should stay within its own panel on every runtime.

In the status bar draw-item handler, the code takes gr.VisibleClipBounds from sbdievent.Graphics and truncates it to an integer Rectangle. It then copies that rectangle's location, height and width onto backdrop. On .NET the clip is limited to the panel being drawn, so this works. Mono apparently does not clip the Graphics to the panel, so the visible clip bounds can cover more of the status bar and the backdrop grows past its panel. I'll intersect the truncated clip rectangle with sbdievent.Bounds. That keeps using the clip where it is narrower and caps it at the panel. Using Bounds alone would change behaviour on .NET when only part of the panel is being repainted.

If the two rectangles do not overlap, Intersect gives an empty rectangle and the backdrop gets zero size, which seems acceptable. Truncate still drops fractions before the intersection. The same handler logic exists in another view file and needs the same fix. A test should check that the backdrop's bounds always lie within sbdievent.Bounds, including when the clip bounds are wider.